Every model class in Professional (conditions, condition items, actions, rooms, groups and others) gets its unique id and event descriptions from a global data object inside the Professional namespace. That shared state should come from the single `Common.Global` instance, so ids and descriptors are not split across two owners.

Right now the `ConditionItem` constructors, both the default one and the copy one, call `Professional.Global.data.CreateUniqueId` with `Common.Const.CLASS_ID_conditionItem`. Sibling classes do the same thing, either through `Professional.Global` or through a bare `Global` that resolves inside the Professional namespace. The id constants already live in `Common.Const`, and the data object with its `CreateUniqueId` and `Descr` is meant to live in `Common.Global`. I point each of these call sites at `Common.Global.data` and leave the arguments as they are. Fully qualifying the name is better than leaving a bare `Global`, because a bare name could still bind to a Professional-level class if one remains.

Many other places need the same switch: `Condition`, `ConditionValue`, `action`, `ActionItem`, `ActionMapping`, `Room`, `Group`, `SceneInRoom`, and the coupler id-writing code. The `Descr` lookups such as `GetTxtIdFromCouplerEvent` and `GetPossibleEvents` move too. A test should construct a `ConditionItem` and a copy of it, then check that they get distinct ids from the common id pool.